When the player scene starts, the on-screen mobile camera rotation control is visible right away. It appears before the game's scripts choose to reveal it. The move controls, minimap and world maps already stay hidden at that point. The camera control should start hidden the same way, so the opening screen isn't cluttered with a control that isn't active yet.

During setup, the code loops over an array of components and calls SetActive(false) on each one's gameObject. That array holds the move destination area, the mobile movement input UI, the nicknames controller, the characters-near-player UI, the minimap and the minimap-hide button. Right after the loop, the world view map and the WorldMapManager's map are also deactivated. The camera's mobile rotate control, camera.cameraUI.rotateMobileInputUI, is not in that array, so it keeps whatever active state the scene gives it and probably shows at start.

The simplest fix is to add it to the existing array rather than write a separate SetActive call, since the array is already the single list of things hidden until scripts show them. I'll update the comment to mention camera controls too. I still need to check that something later reactivates rotateMobileInputUI when camera control is enabled. Otherwise it would stay hidden for good. A test should confirm it is inactive after setup and active again once scripts enable camera control.